The fertilizing element enum lacks what the fertilizing engine needs. S and Ca carry no descriptions, so they can't be matched or shown like the other elements. The engine's own element names don't map, and sodium, the ceiling elements and a whole-dose value are missing.

Today the enum is a set of bit flags. N, P, K and Mg carry EnumValueDescription attributes, and Mg is labelled "MG" with "4". S (16) and Ca (32) have no attribute, so any lookup driven by those descriptions probably skips them. The fertilizing engine names elements differently, as Phosphore, Potash, Sulfur, CaO and so on. Some of these already exist as separate flags (Phosphorus = 64, Potassium = 128, Nitrogen = 256). Reusing those would turn one element into two distinct bits, so I'll add the engine's names as aliases of the existing values instead, the way K20 already aliases K. The catch is that Enum.ToString and GetName pick an arbitrary name when several share a value. Any code that formats these values needs a look.

Sodium, global nitrogen, organic potassium and organic phosphorus need fresh bits at 512, 1024, 2048 and 4096. All combines the real dose elements: N, P, K, Mg, S, Ca and Na. It deliberately leaves out the ceiling flags and the legacy flags. S gets "S"/"5" and Ca gets "CaO"/"6", which continues the existing numbering. Tests should check that the aliases equal their base values, that All contains exactly those seven bits, and that the S and Ca descriptions resolve.